RTSimpleSingleValuePlot still gets its chart-object type tag and its draw-time error-check argument from shared constant holders that the indicator classes are moving away from. The class should be self-contained, with no change to the type value it reports or how it draws.

Today InitDefaults sets ChartObjType from RTIndicatorConstants.SimpleSingleValuePlotTag, and the draw routine runs ErrorCheck(NERROR) before PrePlot. The sibling indicators, the string panel meter, the form control grid and the multi-value annunciator, now each keep their own private type tag, and the multi-value annunciator passes ChartObj.NO_ERROR into ErrorCheck. So this class is one of the last still leaning on those shared names. I want it to follow the same pattern: a private integer tag of 5120 owned by the class, and ChartObj.NO_ERROR as the starting value for the error check. I leave the clipping mode of 2 and the rest of the draw sequence alone.

I still need to check that 5120 matches the old shared tag value. Otherwise anything comparing ChartObjType would quietly break. I also need to confirm that NERROR and ChartObj.NO_ERROR mean the same thing to ErrorCheck. A test should pin two things. A fresh instance must report ChartObjType 5120. A plot with valid data must still pass the error check and draw, while invalid data must still return early.